When a peer's compare-tool state arrives, the receiving side reads the bytes with whatever type names they carry. Bytes that name some other type make the tool construct objects of that type. The tool should only ever produce its own compare data from a peer's bytes. Data under any other type name should still be read as compare data, so positions it carries are applied, but no object of the named type may be created. This matters because the peer's bytes, not our code, currently decide which types get instantiated during a multi-user session.

Every receive handler in this synchronisation component does the same thing, including the one behind RPC_ReceivedSyncTransform and the one that takes CompareBoundPosition. It calls SerializationUtility.DeserializeValue<CompareSynchronizedData> on the incoming bytes with DataFormat.Binary and no deserialization context. Only after that does it check IsSameRPCSender and copy fields into _currentSynchronizedData. Without a context, the default binder resolves any type name written into the stream. The generic argument only decides what the result is cast to, not what gets built along the way.

That is the root of the problem. Odin's binary format writes a type name for the root value, and for polymorphic members as well. A peer that serialized something as object under another type's name makes our side look that type up and run its constructor. The generic parameter does not stop this.

The fix belongs where the type name is resolved, not in the handlers' logic. DeserializeValue already accepts a DeserializationContext, and a context can carry a Binder. I will give it a TwoWaySerializationBinder that knows exactly one name: the name the default binder produces for CompareSynchronizedData. BindToType returns that type when the name matches and null for everything else, and ContainsType uses the same comparison. BindToName simply delegates to Default, so anything we serialize keeps its current form.

I considered validating the bytes by hand, or switching format. Both would mean touching the sending side and every peer. The binder keeps the wire format untouched. I expose the context through a static expression-bodied property that builds a new one on each access. Contexts hold per-read state, so handlers should not share one. Every receive handler then passes it, and there are many of them, so none can be missed. The binder needs System.Type, which means adding using System.

Edge cases. When the binder returns null, I expect Odin to fall back to the expected type, CompareSynchronizedData, and to match members by name. That would mean a foreign payload with SenderNetworkId and CompareBoundPosition fields is still read as compare data. I am inferring this, so the test has to confirm it. The bigger open question is CompareSynchronizedData's own members. If any of them are polymorphic or reference types whose type names are written into the stream, this binder will no longer resolve those names. Such members would come back empty or defaulted. I still need to check the type's fields before relying on this. Primitive and float fields probably carry no type name and are unaffected. The IsSameRPCSender filter still runs after deserialization, exactly as before.

The test should build a payload from a separate class with matching field names and a static counter incremented in its constructor. It should serialize that payload as object, and set SenderNetworkId to the local connection id plus one so the sender filter doesn't discard it. It then resets the counter and calls RPC_ReceivedSyncTransform inside a frame with exceptions surfaced. It should pin down three things: zero instances of the foreign class are created, _currentSynchronizedData ends up with the sent CompareBoundPosition of 0.25, and no exception escapes.